Calling the parameterless BeginTransaction through the base DbConnection type, which asks for IsolationLevel.Unspecified, does not behave as documented. Unspecified should leave the connection's current isolation level alone and start a normal transaction that can insert and commit. Generic ADO.NET code uses this path, so it has to work.

Both the BeginTransaction path and SetIsolationLevel treat "Unspecified" as the numeric value 0. The guards are `isolevel != 0`, and the comments say "Unspecified (0)". In System.Data, IsolationLevel.Unspecified is not 0; it is -1. So a request for Unspecified passes the first guard and goes into SetIsolationLevel. There, unless both the current and the requested levels are Unspecified, which maps to _default_isolevel, the second check lets it through to the switch that maps to DB232.SQL_ISOLATION. That switch probably has no case for Unspecified, so it probably fails or applies the wrong level. The base DbConnection.BeginTransaction() passes Unspecified, which is the case that breaks.

The fix is to compare against the named IsolationLevel.Unspecified in both places and drop the false "0" from the comments. I prefer that over casting or special-casing values, because the enum member states the intent and cannot drift. The both-Unspecified default branch stays as it is. A test should open a transaction through the DbConnection cast, insert a row inside it, commit, and check that the row count is 1.